The LocalHost launcher checks the executable's SHA256 against the manifest, but it reads the file through a second, separate open rather than the handle it already holds until launch. The check should read the same open file the launcher holds, as its comment intends.

Right now the launcher opens `heldStream` on `ExecutablePath` with `FileShare.Read` and keeps it open until `Process.Start`. The comment says this hold is what ties hashing to launching. But `ComputeSha256` takes the path and calls `File.OpenRead` itself. That works only because the held stream allows other readers. The bytes being compared come from a second handle, not the held one, which makes the guarantee indirect. It also costs an extra open on every launch.

I'll change `ComputeSha256` to accept a `Stream` and pass it `heldStream`. The helper will no longer own the stream, so its `using` goes away, and the caller's `using` disposes it after launch. The stream is freshly opened, so it starts at position zero. Hashing leaves it at the end, which doesn't matter because `Process.Start` launches by path. Tests should check that a matching hash launches, that a mismatch still throws `InvalidDataException`, and that the file cannot be written while the launch is in progress.